Hero stat values loaded from data that holds decimal numbers, such as the constant stat values and the wall damage modifier, come out wrong or fail to parse on devices whose locale uses a comma as the decimal separator. They should load the same on every device, whatever the system language.

While building each heroStat, the loader splits a row into values and calls float.Parse on the strings for statsConstantValues[j] and for wallDamageMod. Without a format provider, float.Parse uses the current thread culture. So on a German or French device a string like "1.5" is read under comma-decimal rules. It then either throws a FormatException or gives a value that is far off, because the dot may be taken as a group separator. The data file is authored with dots, so its format does not depend on the player's locale.

I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not switching the thread culture globally, since that would also change how numbers are formatted in the UI. The int.Parse calls for buyPrice and currType are left alone because plain integers have no decimal separator, though a negative sign or group separators could still vary by culture. A test should run the parse under a comma-decimal culture and assert that "1.5" comes back as 1.5 for both fields. Other float.Parse sites in the project probably need the same check.